Once the level 2 door checklist appears, the game locks up. The first chore prompt never gets a chance to be acted on, because the check waits for the player inside a single GUI call, so nothing else runs and the player can never set the flag it is waiting for. The checklist should instead show the current chore and leave the game playable. It should move to the next chore only once the player has done the current one, and still show the closing message after the third chore counts. The other door scripts share this pattern and need the same behaviour.

Right now the GUI code walks `level2` from index 0. Each case draws its label, sets `currentTask`, and then enters a do-while that re-reads a static flag such as `PCBool.pcInteract1` or `DishesBool.dishesBool2` until it becomes true. All of that sits inside an outer do-while that repeats until `taskCompletion` is set. These flags are set by the interaction scripts, and those scripts only run between frames. So the first unset flag traps the call forever and the frame never ends. That is the freeze. The comment claiming `taskCompletion` is "always true here" is only true because the loop never exits any other way.

I want to keep each case's existing body so that the counting and flag-reset logic stays untouched. My fix is to put an early `break` before each inner do-while whenever its flag is still false. The prompt has already been drawn and `currentTask` already names the chore, so the matching object can still react. When the flag is true, the do-while runs exactly as before, just without any waiting. A coroutine or an Update-driven state machine would be cleaner. However, that means restructuring every door script, and the level 4, 6 and 8 scripts follow the same switch shape, so a guard in each case is the smallest consistent change.

Breaking out of the switch alone does not stop the for loop, which would then draw the next chore's prompt as well. After the switch, I stop the walk if `currentTask` is still non-zero, and otherwise advance `level2ArrListCount`. The for loop then starts from that cursor instead of 0, so a later call resumes at the unfinished slot. This depends on the completed branch resetting `currentTask` to 0, which probably happens inside each do-while. I need to confirm that for every case, including the default path, or the cursor will never move. I also need to confirm that `level2ArrListCount` is declared and starts at 0. The outer loop becomes `while (false)` so that each call walks the list once, and the `taskCompletion` comment changes to say the flag is set once the third task has counted.

For edge cases: OnGUI runs several times per frame, so the cursor can move between the layout and repaint passes. That could change the number of labels drawn between those passes, so it is worth watching for layout warnings. Once the cursor passes the end of `level2`, the loop draws nothing and only the completion message remains. The per-task completion check after each slot still runs when a task advances.

A test should pin down four things. With every flag false, OnGUI returns and shows only the first drawn prompt. Setting that chore's flag advances to the next prompt on a later call, and the flag is reset. Prompts appear strictly in drawn order. After three chores count, the "They're all there without you" message shows.